Several parsed locals in the dental game scripts and the language button have vague names like `num`, `i` and `type`. These names hide what each value means, whether a tooth index, an implant child index or a language. Give them names that say what they hold, with no change to behaviour.

In LangButton, the loop over `lang_array` parses each sprite's name into a `Languages.Language` and keeps it in a local called `type`. It then uses that local as the key into `lang_icons`, and for duplicates it logs "Key duplicate" and the value. `type` reads like a `System.Type`, especially right next to `typeof(Languages.Language)`, which makes the code confusing. Renaming it to `lang` fixes that. The parse, the first-sprite-wins duplicate rule and the log text all stay the same. The rename covers only the local, not the enum or the dictionary.

The same cleanup is going on in Syringe, Tooth and SealProbeHead. There, `num` and `i` become `toothIndex` or `implantIndex`. I keep every parse expression and call as it is, so the existing exceptions, for example int.Parse or Enum.Parse throwing on an unexpected name, behave as before. No test should need to change. A quick run that checks icon lookup and duplicate logging still work is enough.